The enum that classifies VU download file notes has an unreadable name, 뎈. That makes the code that records verification notes hard to read, search and maintain. It should have a descriptive name that says it is the kind of a note.

When verification fails, VuDownloadFile adds a note to Notes. It does this in two places: when none of Overview, OverviewG2 or OverviewG2_2 is present, and when VerificationResult.돛() returns false. Both places pass 뎈.돎 as the kind. The VuFileNote class stores that value in its Kind property. The enum name 뎈 tells a reader nothing about what it stands for, so I want to rename it to VuFileNoteKind. That matches the VuFileNote class it belongs with.

This is a pure rename. The member names 덷 and 돎 stay as they are, because renaming them would mean knowing what each one means. That needs a separate look. The VuFileNote constructor parameter, the Kind property and both call sites in this file have to use the new name. Any other reference to 뎈 in the project probably needs the same update. The build will catch any I miss. Behaviour stays the same, so existing tests that check the notes added on a failed verification should still pass unchanged.